Transport Escort has no world tests. Nothing checks that the mission succeeds when the transport warps out, or that it fails when the transport is destroyed. Both of these are the mode's core outcomes, so a regression in either would go unnoticed. The transport also says nothing when it starts its warp-out, so a run cannot tell a ship that warped away from one that simply vanished. I want the warp-out to show in the game's log, and I want tests that launch the scenario and cover both endings.

When the warp starts, ctgAITransport sets `warping` and `warpTimeLeft` and turns on engine boost, but it logs nothing. The success test expects the transport object to be gone after enough frames. A null object alone could also mean the ship was destroyed. So the transport should log a line with its own name followed by "warps out" through ctgServer.Logger when the warp begins. That lets a test confirm the warp-out itself.

Reading the log means capturing console output. I'm assuming the logger writes to Console.Out, and I should confirm that. I'll add a small helper that swaps in a StringWriter, runs the frames, and restores the original writer in a finally block. That way a failing frame can't leave stdout redirected for later tests. The success test launches the scenario through the menu steps and grabs the transport by its "AIAlly" tag. It checks that the object carries ctgAITransport, runs 3000 frames under capture, and asserts three things: the transport is null, the log contains "TransportShip(Clone)-Transport-Ship warps out", and the log contains "RPCSetGameOver: Success". That last string probably comes from existing game-over code, which still needs a look.

For failure, the log isn't needed. The game type is reachable through ctgGlobalVariables, so I'll check state directly. I'll send the transport's ctgInterface the "a|d" command, which I believe destroys it (worth verifying), and run 600 frames. Then I'll assert IsGameOver() and that finalGameStatus is "Failure". Checking state directly is stronger than a log match, and I use it for the failure ending. The frame counts are generous guesses and may need tuning if the warp or the game-over timing changes.